When a zipped resource pack has a pack.png that can't be decoded, scanning it loses the pack's description from pack.mcmeta, even though that text is fine. A broken icon should only mean no icon, and the pack should still show its description.

In InstanceResourceCatalog, a zipped pack's pack.mcmeta is read into Meta first. Then pack.png is opened and passed to IconFromStream. If decoding throws, the exception leaves that routine before the code reaches the part that parses Meta and sets the description. So one corrupt image hides perfectly readable text. The folder path reportedly already treats this case leniently through LoadImage, leaving out a bad icon and keeping the description. I still need to check that. The zip path should match it.

The smallest fix is to wrap only the IconFromStream call in a try/catch that swallows the failure. That way an icon that fails to decode is simply skipped, and parsing pack.mcmeta still runs. I don't want a broader catch around the whole zip block, because that would also hide a failure to read pack.mcmeta. The test builds a zip with valid mcmeta and a three-byte pack.png. It runs InstanceResourceStore.Scan for ResourcePack and asserts that Detail ends with " · Castle".